The data template selectors in the BoostTheChange content views declare their cached templates and their OnSelectTemplate overrides with the bare name DataTemplate. Once a type of that name is visible from the Brarovo.Solrivik.BoostTheChange.ContentViews namespace, that bare name probably stops meaning the Xamarin.Forms template class. The project then fails to build, or the selectors build against the wrong type. Every selector in this namespace should keep building and keep returning Xamarin.Forms templates, with the same choice of view per item as today.

Today this selector keeps eight templates in readonly fields, built once with new DataTemplate(typeof(...)) for the observation, radio, summary and "last" views. Its OnSelectTemplate override returns DataTemplate and holds its choice in a local of that type. All of these rely on the Xamarin.Forms using directive to resolve the name. The same pattern appears in the other BoostTheChange selectors: the explore category and subcategory selectors and the observation/summary/project one, while the new activity selector already writes Xamarin.Forms.DataTemplate in full.

The cause is name lookup. C# searches the enclosing namespaces, from Brarovo.Solrivik.BoostTheChange.ContentViews outward, before the file-level using directives. A DataTemplate declared in one of those namespaces therefore shadows Xamarin.Forms.DataTemplate. Once that happens, OnSelectTemplate no longer matches the signature of DataTemplateSelector, and the field initialisers build the wrong type. Selectors in other namespaces, such as FacilitiesDetailTemplateSelector in Brarovo.Solrivik.Pages and FeedCommentsTemplateSelector in InStories, seem unaffected, so I leave them unqualified. That points to the clashing name probably living under BoostTheChange itself, which I still need to confirm.

I am writing Xamarin.Forms.DataTemplate in full at every use rather than adding an alias. A `using DataTemplate = Xamarin.Forms.DataTemplate;` at the top of the file would lose to a type in an enclosing namespace for the same lookup reason, so it would not fix anything. An alias inside the namespace block would work, but it is easy to miss. Renaming the other type might be cleaner, but that decision belongs elsewhere. The full name is explicit and cannot be re-captured later. BindableObject and DataTemplateSelector stay unqualified because nothing suggests they clash. If the build says otherwise, they need the same treatment. Beyond this file, every selector under ContentViews needs the same edit, and I should search the BoostTheChange namespace for any other bare DataTemplate use: XAML code-behind, properties, or locals like result.

Behaviour must not change. The templates are still created once per selector instance and reused, and the choice logic around categoryItem, radioButtonVisible and isLast stays as it is. A successful build is the main check. Beyond that, a test should confirm two things: that repeated calls for the same kind of item return the same template instance, and that each template's CreateContent yields the expected view type, for example BCObservationRadioLastView when the radio button is visible and the item is last.